Three behaviours in the model layer have no test coverage, so a regression in any of them would go unnoticed. First, when a simple margin check that yields a warning gets new border data and is updated again, its result string should report the new data, not the old. Second, a file format output setting built as a copy of another should give the same graphics engine parameters as the original. Third, a freshly created stacked-rectangles object that is scaled once should report that factor as its total scaling. Please add tests that pin these down.

The fixture already covers nearby behaviour: switching a preference runs its update action, a preset returns specific engine parameter strings per colour depth and throws for LantavoColorDepths.All, and a stacked-rectangles calculation rejects LantavoAnchorRoll.Undefined. What is missing are the stateful cases. A LantavoSimpleCheckClippingInPrinterMargins may cache its ResultString after the first Update. The copy constructor of LantavoFileFormatOutputSetting may not carry over everything that GetGraphicsEngineParameter reads. TotalScalingFactor on a new LantavoMillimeterStackedRectangles has to start at one for scaling to multiply correctly. These are the places where stale state or a wrong starting value would most likely slip in.

I am writing tests and changing no production code. For the check, I build it with a Function that always returns Warning, set Data to a border with left 5 and enable it, then call Update. After that I set Data to a border with left 7 and call Update again. I assert that ResultString ends with check.Data.ToString(). I check only the suffix on purpose, so the prefix text from the result-information dictionary, which is empty here, stays free. For the output setting, I call ResetToDefault with the Pdf format on the source and compare the colour parameter of the source and the copy. Comparing the two values, rather than a fixed string, keeps the test tied to copying and not to the Pdf defaults. For the stack, one call to Scale on IMAGE_RECTANGLE_INDEX by 0.5 should give a TotalScalingFactor of exactly 0.5. If the starting factor were zero, the result would be zero.

If any of these fails, the fix belongs in the matching model class, not in the test. I have not run them yet, so each one still needs checking against the current implementation.